In the Word export code, the helper that turns a SIP FormatSection into OpenXml run formatting names its local result `run`, although the object it builds and returns is a RunProperties, not a Run. In code that deals with both runs and their properties, this makes the helper easy to misread. The local should have a name that says it holds run properties. Nothing in the exported documents should change.

PropsConverter creates a new RunProperties, adds the Verdana RunFonts and a FontSize of "18" when its opening condition holds (the comment ties this to having no template). It then adds Bold, Italic, Underline and Strike according to the FormatStyle flags, adds the foreground colour and a Shading element whose Fill is the hex back colour, and returns the object. All of this is built into a local called `run`. In OpenXml a Run is a separate element that holds text and carries a RunProperties as a child, so `run.Append(bold)` reads as if formatting were going onto the run itself. That is misleading to anyone reading or changing this formatting code.

I will rename the local to `runPro` everywhere inside the method: the declaration, each Append call, and the return. This is purely a naming fix. The method signature, the order of appended children, and every value stay as they are, so callers need no changes and Word's schema ordering of the property children is not affected. I am leaving the other locals (runFon, fontSize, foreColor, backColor) alone. The name is local to the method, so no other file needs to change. There is no new behaviour to test. Existing export output, such as the fonts, styles and shading on highlighted text, should come out exactly the same, and a compile is the main check.